The scene builders each carry their own copies of the same helpers for making named child objects and filling component fields with parts. These copies can drift apart, and other scenes reach into MenuScene just to borrow its helper. I want one shared home for these helpers that every scene builder uses.

MenuScene and SocialScene each define an identical private Part, which makes a prefab or a child named after the field, parents it, and returns the object, its transform or a new component. Both also define Child, which adds a child through NGUITools.AddChild, names it and adds the listed components. BattleScene and HeroScene have the same Child. MenuScene exposes its Child as internal, so ProfileScene and ShopScene call MenuScene.Child even though the helper has nothing to do with menus. I could make MenuScene's copies public for everyone, but that ties unrelated scenes to MenuScene. A small static class holding Child and Part is cleaner.

Each builder imports it with using static, so existing unqualified calls keep compiling. ProfileScene and ShopScene switch to calling the new class directly, and other callers of MenuScene.Child probably need the same edit. BattleScene keeps its own prefab-part helper and only drops its Child. HeroScene's inline field filling stays as it is. I also need to check that no scene keeps a local Child or Part, since a local one would quietly hide the shared one. Behaviour should not change, so a test should confirm that the built hierarchies keep the same names, parents and components.